The traffic car AI no longer builds against the reworked race-scene manager. It still asks for a race state, a player speed and a game mode in forms that no longer exist. Traffic should again stop once the race is over, judge hard hits by the player's speed, and report hits in multiplayer.

Right now CarAI's FixedUpdate returns early when the manager's state is Finished. The collision code reads the player's speed through speedKmh() and checks the mode through getMode() with a GameMode enum. The new GameManager has none of these. It tracks progress as an AISpeed value (Ready, Normal, MainRaceEnd), reached through getAI(). It exposes the mode through CurrGameMode() with enGameMode. CarRecorder, CarRecordPlayer and VehicleControl are being moved to the same calls, so I match them rather than add compatibility shims to GameManager.

The finish check becomes a comparison with MainRaceEnd. The mode check uses enGameMode.Multiplayer. The player speed comes from the car's Kmh property, which is probably the replacement for speedKmh() on RoarCar; I still need to confirm it gives km/h. I also need to check that crashSpeed() and addCollision() exist on the new manager.

A test should pin three things. Traffic freezes after the race ends. A 120 km/h player hitting a 60 km/h car with a crash speed of 50 counts as hard. A multiplayer hit still reports the car's number.